The device-integration code that builds user ID buffers, card ID buffers and operator entries for the BioStar SDK calls repeats the bare number 32 everywhere. Some of those 32s are user ID sizes and some are card data sizes, and nothing in the code says which is which. On top of that, locals such as c2n, c2s, two32, one32 and userBlobBufferr hide what they hold. I want these sizes tied to the SDK's named sizes and the variables renamed so the card-conflict and user-lookup code can be read and safely changed. Runtime behaviour should stay exactly as it is now.

Right now this file fills unmanaged buffers by hand. For each user ID it allocates 32 bytes, makes a 32-byte array, clears it, copies in the UTF-8 or ASCII bytes of the ID, marshals it out and moves the pointer on by 32. This happens in getCards, in the duplicate-card branch of the sync path and in the paging loop. When it reads IDs back from the device it calls Marshal.PtrToStringAnsi with length 32 and steps by 32. When it adds a duress card it copies 32 bytes of cardData into cardID. The operator-removal code builds noOp and clears zero.userID, again with 32. The problem is that "32" means two different things here, the user ID field width and the card data width, and a reader cannot tell them apart.

My fix is to replace each literal with the constant that matches what the buffer actually holds. User ID buffers get BS2Environment.BS2_USER_ID_SIZE. The duress cardID copy gets BS2Environment.BS2_CARD_DATA_SIZE. BS2Environment already provides BS2_MAX_NAME_LEN, which the schedule code uses, so using the same class for these sizes keeps things consistent. I do not want a local const here, because it would drift from the struct definitions. I am also not refactoring the repeated pack-IDs-into-HGlobal loops into a helper in this pass. That is tempting, but it changes the shape of three call sites, and I want this change to be purely semantic naming with no behavioural risk. A shared helper can come later once the sizes are named.

The renames follow the same idea. c2n becomes usersByCard, because it maps a card string to a comma-joined list of users (in the duplicate-card branch, the users we are syncing). c2s in the duplicate-card branch holds the same mapping for users already on the device, so it becomes deviceUsersByCard. userBlobBufferr becomes deviceUserBlobs, two32 becomes userIDBytes, and one32 becomes userIDBytesFull. The conflict message that joins the two dictionaries reads much more clearly this way. In the duplicate-card branch, the outer userBlobBuffer stays as it is, and the renamed deviceUserBlobs must not collide with it. It doesn't, but I will double-check scoping there.

The edge case that matters is whether both constants really are 32. If BS2_USER_ID_SIZE or BS2_CARD_DATA_SIZE has any other value, the pointer arithmetic stops matching what BS2_GetUserInfosFaceEx and the user-ID enumeration expect, and IDs get misread. I need to confirm both values in BS2Environment and check that the struct MarshalAs SizeConst values for userID and cardID agree. One existing hazard is that Array.Copy into id assumes the encoded ID fits in the buffer. That stays as it is, since I am only naming things. I also need to keep the same constant in use for both allocation and stride, so a mix of the two can't creep in.

The same cleanup belongs in the sibling files. That covers zone and auth group name clears using 144, which become BS2_MAX_NAME_LEN, and the schedule and access level name arrays. It also covers the uidPtr allocation for clearing users, the smart card cardID clear and the byte positions counted back from the end, and the optAuth.userID clear. In those places the pyr pointer also reads better as imagePtr. I will keep the "Card id should less than" message text unchanged apart from the interpolated size.

For testing, the key check is that output is byte-for-byte the same. getCards should produce the same card-to-users HTML for a device with users that share cards. A duplicate-card sync should still produce the same "Can not sync user … please One-Sync user …" text. Reading user IDs back should give the same list. A quick assertion that both constants equal the struct field lengths would guard against silent misalignment.